The activity-log subtotal code in the TimeBilling view models is harder to read than it should be. An unclear variable name and single-use temporaries hide what the grouping loop does. Tidy it up for future maintainers without changing any report output.

Today the subtotal step groups FilteredDataModels by ActivityID and SubGroupId into a variable called novas. That name says nothing about what it holds. The loop then builds a summary row per group, joins the notes with ";" and wraps the result in a temporary v only to add it to sums. In the filter class, BuildFilters likewise stores an always-true PredicateBuilder predicate in pred only to return it. Nothing is broken. The names and temporaries just add noise around logic that already carries careful comments about first-row fields and note joining.

I'll rename novas to groups and pass the new RFActivityLogBaseDataModel straight to sums.Add. I'll also return the predicate directly. I'm keeping this a pure refactor and leaving the behaviour, including the first-row-only fields and the empty entries in joined notes, exactly as documented. A test should confirm that the grouped sums and the joined Notes are unchanged for sample data.